The HTTP adapter in Infra.Common.Adapter no longer compiles. Every GET call that builds its query string with SetQueryParams(data, NullValueHandling.Remove) now fails because the name NullValueHandling resolves to more than one type in this file, probably since another library's namespace with a type of the same name is also imported. Nothing about the request behaviour should change: null-valued properties of data must still be left out of the query string, and headers, tokens and timeouts stay as they are. The file just needs to build again.

Six places in the adapter build GET requests by chaining WithHeader or WithHeaders, sometimes WithOAuthBearerToken, then WithTimeout(TimeSpan.FromSeconds(Timeout)), then SetQueryParams(data, NullValueHandling.Remove), then GetAsync. The second argument is meant to be Flurl's enum, which tells Flurl to drop properties of data whose value is null. The bare name has become ambiguous, probably because a using for Newtonsoft.Json, which has its own NullValueHandling enum, is now in scope alongside Flurl. The compiler cannot pick one, so every call site fails even though the intent is clear.

I could drop or reorder a using, or add a using alias at the top, but the other namespace is probably there for a reason elsewhere in the file, and an alias adds a name readers have to look up. Writing Flurl.NullValueHandling.Remove at each call site is the narrowest fix. It states which enum is meant right where it is used, and it keeps working if more imports are added later. The member stays Remove, so Flurl still leaves null properties out of the query string and the requests stay the same. There are six occurrences, spread over the two GET paths near the top and two pairs of header-based calls further down, and I need to change all of them or the file still won't build.

I should still check the rest of the file, and anything else that imports both namespaces, for other bare uses of NullValueHandling, such as in serializer settings, where the Newtonsoft one may be the one actually meant. No behavioural test is really needed beyond a successful build. If there is an existing test that checks the query string built from data with null fields, it should still show those keys left out.